The cash server's group entity can already convert itself into the office server's group, but it cannot be rebuilt from one. When the office server sends a group, the cash server has no way to fill in its own group settings. Those settings cover terminals, service mode, printers, default table and payment type, points of sale, restaurant sections, cooking-place and fiscal-group overrides, excluded payment and order types, product stocks, taxation and search mode. We need the group to take all of these from the office data, with references resolved to the cash server's existing entities, so that groups stay in sync.

The group class can convert out to the office server type, and it has a static helper that turns GroupServiceMode into a CashServerRoutine. Nothing goes the other way. Other entities are gaining the same inbound path at the same time. RestaurantSection gets a ConvertFrom that takes the office section and an IDeserializationContext, and the discount types get a shared ReadDiscountTypeFields. The group should follow that shape: an instance method ConvertFrom(Brarovo.Data.Group, IDeserializationContext) that fills the object in place.

The main work is resolving references. Terminals, tables, restaurant sections, products, order types, points of sale and cooking place types must all come from the cache. The cache gives GetServerEntityFor for required references and GetServerEntityForIfNotNull for optional ones. I use the null-tolerant form where the office field can be empty: the main terminal, the default table and the product stocks master group. Printers go through PrintingAgentDevice.GetPrintingDeviceFor and payment types through PaymentType.GetPaymentTypeFor, as the section conversion does. The default payment type is checked for null before that call. Point-of-sale and cooking-place-type lookups are repeated many times, in the points-of-sale list and in three dictionaries keyed by cooking place type, so I give each its own small private static helper to keep the LINQ readable.

Several edge cases need a choice. The office PointsOfSale list may be null, so I treat null as empty. TableServiceSettings may be missing. Rather than null-checking each flag, I fall back to a fresh Brarovo.Data.TableServiceSettings so the flags take that type's defaults: client card binding, the additional service cheque, reserves notification and max course number. ServicePrintOvaldeNexit comes straight from the group itself. The entries of DefaultCookingPlaceMap and CookingPlaceOverride can have null values, and a settings object cannot be built from nothing, so those pairs are dropped instead of stored with a null. PreliminaryCookedProductsSettings and TaxationSystemsSettings stay null when absent. Otherwise they are wrapped in the cash-server ProductStocksSettings and TaxationSystemsSettings. The office field AllowOverrideFiscalGroup maps onto AllowFiscalGroupOverride. The property ExludedPaymentTypes keeps its existing misspelled name, since renaming it is out of scope.

I use the existing ConvertFrom(GroupServiceMode) for the service mode rather than mapping it inline. Name is read through LocalizableString.FromLocalizableValue, and the base fields come from ReadPersistedEntityFields, matching the section conversion. The whole-object method could also have been a constructor. However, sections and discounts fill existing instances, and the cache needs to hand out an entity before it is filled so that cycles resolve. The group refers to its sections, and each section refers back to its group. So an in-place method is the right fit.

Other changes go alongside this. RestaurantSection and the discount base class gain their own inbound conversion. FlyerDiscountType is now built through a constructor that takes id, name and a third argument. The applied-coupon list is typed as IAppliedCoupon. IsFlyerProgram now takes the price list document id. I still need to confirm that the cache has registrations for every type the group asks for, in particular OrderType, PointOfSale and CookingPlaceType.

A test should convert an office group with a null TableServiceSettings and check that the flags equal the defaults of a new settings object. A second case should include a cooking-place map entry with a null value and check that it is absent afterwards. A third should use a null PointsOfSale and check for an empty list. Finally, the test should confirm that the sections, terminals and fiscal-group overrides resolve to the same instances the cache returns, and that a missing main terminal or default table stays null.